The configuration code is full of casts that do nothing: floats cast to float, bytes to byte, shorts to short, and null cast to its own type. They make the binary writers and readers, the scaling and calibration setters, and the alarm timing setters harder to read. It also becomes hard to tell which casts really narrow or convert a value. Please remove the redundant casts across the config classes. Behaviour must stay exactly the same, and the binary output in particular must stay byte-for-byte the same, because devices read it.

In this class the scale and divisor setters compare the incoming float against (float)0.0. The value calculation compares Scale and Divisor against (float)0, casts val to float before subtracting PreOffset, and GetBinary casts PreOffset, PostOffset, Scale and Divisor to float before writing them. Since those properties are float, each cast is a no-op. Comparing a float against the int literal 0 promotes the literal, so the zero-guard behaves the same, including for negative zero. In the arithmetic, val - PreOffset is promoted to float anyway, so the example in the comment (raw 4660, divisor 10, post offset -40 giving 426) still holds.

The real risk is BinaryWriter.Write overload resolution. Dropping a cast that is not redundant would quietly change the number of bytes written. So for every Write call I touch, I have to confirm that the expression's declared type already matches the old cast. That means float for the calibration fields, MinimumValue, MaximumValue, Hysteresis and AlarmThreshold. It means byte for TachoPulses, WheelPulses and the local I, and short for RpmGearCalcThreshold. Where a cast genuinely narrows, it has to stay, as in (ushort)(validationPeriod * 10) and the (float) around Math.Round. The same goes for the reader side, where ReadInt16 feeds into int or float targets through implicit widening.

A test should serialise a representative configuration before and after and compare the bytes exactly. It should also check the calibration arithmetic on the documented example and confirm that setting Scale or Divisor to zero still keeps the previous value.